When the ball goes out of bounds, the other team always restarts play with an inbound from under the basket it defends. That is wrong for a sideline out: the throw-in should happen where the ball crossed the line, as in real basketball. Out-of-bounds restarts should be taken from the spot where the ball went out. Every other foul or violation should keep the baseline inbound.

Today, once the whistle has run for more than 1.5 s, CourtStateFoul picks the team opposite owner.foulTeamType and calls do_baseline. It always passes the baseline position that CourtStateBaseLine.getBaseLinePos returns for that team, whatever the foul type. The ball already records where it left the court in Ball.pos_Out. So the fix is to pass pos_Out instead when owner.foulType is FoulType.OUTSIDE. I keep the existing path through do_baseline and CourtStateBaseLine rather than adding a separate sideline state. That state already sends the nearest offense player to Court.posBaseLine, has him throw in to a waiting teammate, and lets BallState_BaseLine restart play on the catch. Only the spot changes, and the doc comments on both classes should say the inbound can come from where the ball went out.

The test helper AssertFoulGivesBall has to expect pos_Out for OUTSIDE and keep expecting the left or right baseline for everything else. The out-of-bounds test should pin down that the ball left over the sideline (pos_Out.x of 8.3). It should also check that the ball reaches BallState_BaseLine, that it is picked up at pos_Out, and that play returns to CourtStatePlaying with no engine errors.